Waiting for a test UDP listener to come up is unreliable. The readiness check can steal the port from the listener that is still starting, and it can give up too early on slow machines. Tests need a wait that only observes, never interferes, and tolerates slower startup.

WaitBoundAsync probes readiness by trying to bind a UdpClient to 127.0.0.1 on the port, and it treats a SocketException as proof that something already holds the port. If the listener has not bound yet, the probe binds the port itself for a moment. If the listener tries to bind during that window, it can fail, so the check causes the failure it is meant to wait for. The probe also looks only at loopback, while a listener bound to another address might not conflict in the same way. The loop makes 100 attempts with 50 ms delays, which is short for a slow start.

I will switch to a passive check. GetActiveUdpListeners from IPGlobalProperties lists the UDP endpoints that are bound, and the wait returns when any of them has the requested port, whatever the address. That means it never touches the port. I am also raising the budget to 300 attempts with 100 ms delays, and the TimeoutException message stays the same. A test should confirm that a listener started after the wait begins still binds successfully, and that the wait times out when nothing binds.